The type our document-editing methods take as their change-source or selection argument has a name nobody can read or remember. It turns up in insert, replace, line-change, undo/redo, rendering and selection-trimming signatures, and in a public readonly field, so every caller has to spell that unreadable name. Please give it a clear, descriptive name everywhere it is declared or used, so signatures and call sites read sensibly. Nothing the editor does should change: the same methods, parameter names, defaults and out parameters, just a type name people can follow.

In this part of the partial class, a whole family of editing entry points takes a `source` parameter of the unreadable type. This includes `_xx_____xx____xx__x____`, the private helpers that raise or record line changes, the three public insert/replace-style wrappers, and the internal and private core routines they forward to. The value is passed through unchanged. One helper hands it into the event args it raises through `_x_x_x_xx__x_xxx_x__xx_x`. The wrappers pass it, with a fixed `_x_x_x__x_xx______xxx__x` change kind, into `_xx_x__xx__x_xxxx____x_x` or `__x__x_xx_x_x_x____x_x_x`. None of these methods does anything with the type except carry it along, so its name only affects how readable the signatures are.

The problem is that name. The same type is called `selection` in one place, `range` in another, `document` in the undo/redo code, `reason` in `RemoveLines` and `kind` in a struct constructor. A reader can't tell from the type name what it stands for. I'm going to call it `RemarkRange` and use that name at every declaration and reference.

I could put a using alias in each file, or wrap the old type in a new one. An alias only works inside the file that declares it. Public signatures such as `Undo`, `Redo`, the rendering method taking `selection` and the public readonly field would still expose the old name to other assemblies. A wrapper would add conversions and allocations on hot editing paths for no gain. Renaming the type itself is the only option that changes what callers actually see, and it leaves behaviour alone.

Several cases need care. The class is partial across many files, and every part has to agree. If one file still names the old type, that overload won't match its callers, or won't compile. Code under `WelreLio` uses fully qualified names, so the namespace prefix stays and only the last segment changes. Other spots to catch are the generic argument in `Action<...>` for the undo/redo callbacks, the inline `out` declaration at the selection call site, and the `new ...(...)` constructions when a line changes and when a trimmed selection is returned. I'll also probably need to look for anything that finds the type by its string name, such as reflection, serialization or resources, because a plain rename won't update those.

Beyond this file, the type's own declaration and constructors have to be renamed, along with every file that references it. That covers the undo/redo class, the rendering and export methods, the typed-text handler, the command that reads the current selection, and the struct with the readonly field. Parameter names like `source`, `selection`, `document` and `reason` stay as they are. So do default values such as `force = false` and `isNested = false`, so named-argument callers keep working.

There isn't much new to test, since behaviour doesn't change. The whole solution must build with no reference to the old name left. The existing tests for insert/replace, line-change events, undo/redo round trips and selection trimming should pass unchanged. It would also help to check that the public signatures of the insert methods and `Undo`/`Redo` now expose the new type name, so a later partial rename gets caught early.